On the Standard_Runtime form, the retry that redraws the hotspot oval marker never works. Its elapsed handler is not connected to the timer, and it refers to a timer name that does not match the form's component. When the first draw fails, the marker is never redrawn. Retries should keep running until the oval is drawn.

Redisplay_Oval_Timer_7_Elapsed has no Handles clause, so nothing calls it when the timer fires. It also toggles RedisplayOvalTimer7, which is not the timer's name; the component is Redisplay_Oval_Timer_7. So the retry loop described in the method's comments cannot run. I can see the same pattern on the other forms in this set, where handlers get Handles clauses and stale control names are corrected to the real components. That makes the Handles clause the consistent fix here, rather than adding AddHandler in the constructor.

I will add Handles Redisplay_Oval_Timer_7.Elapsed. I will also point both Enabled assignments at Redisplay_Oval_Timer_7: the one that turns the timer off on entry, and the one that turns it back on when Display_Hotspot_Oval_7 returns False. The timer still needs to be declared WithEvents for Handles to compile, and that needs a look. A test should check two things: a failed draw re-enables the timer, and a successful draw leaves it off.